The calculation engines decide whether an attendance event is an entry, an exit or a final exit by comparing raw event codes: 0, 16, 17, 25 and 150. The rounding code also writes the invalidation flag as a bare 32768. Nothing in these checks says what each number means, and the same sets of codes are repeated across several methods that must stay in agreement. I want every one of these checks to refer to the named event code types and the named flag instead, so the code reads clearly and is harder to get wrong. Behaviour must stay exactly as it is now.

Today the classification helpers compare `TaType.EventCode` against literals. The entry check accepts code 0 or a `NonStandardInput` type. The exit check on an event, and `IsExit(TaEventType)`, accept 16, 17, 150 or `NonStandardOutput`, and a comment insists the two must match. A third check accepts `NonStandardOutput`, 16, 150 or 25; note that it uses 25 where the exit checks use 17. Two lookup methods find an event by ID and return true only when its code is 150, ignoring `NonStandardOutput` on purpose.

The problem is readability and drift. A reader cannot tell what 16 or 150 stands for without going elsewhere. The paired exit methods are kept in sync only by a comment. I want each literal replaced by a cast of the matching member of `TaEventHelper.EventCodeTypes`: WE for 0, WY for 16, WS for 17, ZW for 25 and WSZ for 150. I considered folding the repeated exit set into one shared helper. That would change method structure, though, and the third check deliberately differs (25 rather than 17). So I keep each expression's shape, operand order and the `NonStandard*` terms as they are. Only the literals become names. The same goes for the single-code 150 lookups, whose exclusion of non-standard output must survive.

The main risk is a wrong mapping. Before relying on the enum, I need to confirm that each member carries exactly the integer it replaces. Any off-by-one there would silently reclassify events. I also need to confirm that the enum is reachable from this namespace. Casting to int keeps the comparison type the same as the existing `EventCode` field. The comment listing "16, 17 and 150" still describes the values correctly, so it can stay.

Other sites should move in the same pass so the codebase is consistent. Where a payable period's `BeginEventCode` is compared with 25, it should use ZW. The rounding code assigns `Flags = 32768` in several branches: synthesized rounding records, the flagged exit itself, and the overtime end record. Each of those should use `(int)FlagCalc.Invalidate`, which already equals 32768. The doc comment on `Invalidate` mentions `InsertEndRounding` writing the literal, and it should drop that detail once no literal remains.

Tests should pin the truth tables. For each helper, feed codes 0, 16, 17, 25 and 150 plus an unrelated code, each with and without `NonStandardInput` and `NonStandardOutput`. Assert the same results as before. That includes the third check rejecting 17 and accepting 25, and the 150-only lookups returning false for a non-standard output type and for a missing event ID. A separate assertion should fix the enum's numeric values, and another should check that rounding output still carries flag value 32768.